The drawing routines in this form create a fresh set of pens on every pass and never release them. Long-running animations therefore keep piling up unreleased GDI handles. The pens should be freed once each pass finishes, so the program can run indefinitely without exhausting resources.

In the first block, Stift2 through Stift7 are set up, then a loop draws lines with Stift1 and sleeps for 10 ms per step. In the later block, Stift2 through Stift4 are used before the 100 ms sleep. Neither block ever disposes these pens, so each outer iteration leaves GDI pen handles to the finalizer. I will dispose them at the end of the block that created them: after the inner drawing loop in the first case, and after the sleep in the second.

Elsewhere the same cleanup is guarded with a check that the current pen is not the one being freed, because the active pen there is an alias of a palette pen. Here I dispose without a guard. That is only correct if Stift1 is never assigned to one of Stift2–Stift7 in these blocks, and I still need to check that. Wrapping each pen in a using block is probably too much restructuring for these long routines. A test should run the animation repeatedly and confirm that the process's GDI handle count stays flat and that no pen is used after it has been disposed.